When a pending stage-boss or raid-boss result exists as the boss screen opens, the result is wiped before it can be checked, so it is never handled. Stored boss results should survive until the screen confirms none is pending, so the player still sees the outcome.

Right now, after sliding out the main menu and opening BossInfoPanel2, the method calls deleteStageBossResult and deleteRaidBossResult unconditionally. Only then does it test whether getStageBossResult and getRaidBossResult are both string.Empty. Since the deletes run first, that test is probably always true. The branch that reads the selected raid and stage battle IDs from the cache always runs, and any path meant for a pending result is unreachable.

The smallest fix is to move both delete calls inside the block that runs when both results are empty. Clearing already-empty values there is harmless, and a non-empty result is left in place for whatever code handles it. Deleting after handling it instead would be an option, but that needs a look at where the result is used. I also need to confirm which code clears the result once it has been shown, so it does not come back every time the screen opens. A test should store a stage or raid result before opening and check that it is still there afterward. A second test should check that with no results stored, the battle-ID branch runs as it does today.